The data-source options page, like several other parts of the PACS viewer, refers to source types and control-item purposes by names that no longer match the shared DataSource and ControlItem definitions. The archive and cache selectors should again list only the PACS sources that can actually retrieve images, plus the "none" entry. Otherwise the options page can't be built or used to pick a primary archive.

Right now the options page fills comboBoxArchive and comboBoxCache by keeping only sources whose Type is DataSource.SourceType.ImageArchive. It wraps each one, and the "none" entry, in a ControlItem with ItemPurpose.Free. Across the viewer the same kind of drift appears: Meltavex, PACS, PacsSource and NovaPACS are all used for what the definitions now seem to call a single NovaPacs source type. ImportedFile appears where Offline is expected. Several feature, study-status and authentication-message names are also out of step. For this file I'll filter on SourceType.NovaPacs and use ControlItem.ItemPurpose.PermanentDataItem, which is probably the current name for an item that carries a fixed data value. I still want to confirm it behaves the way Free did for combo items. The same renames are needed in the study browser filters, the report workflow code, the modality combo and the study-open checks.

I am mapping every archive-like type onto NovaPacs, so I need to check that this still leaves out index-only archives, as the comment about index archives requires. If that type can also be an index source, the filter needs another condition. The selection loop relies on both combos getting the same items in the same order. The "none" entry has a null contextValue, is selected by default, and matches when no primary archive is set. None of that should change. A test should check that only NovaPacs sources appear, that both combos match index for index, and that "none" stays selected when no primary archive is configured.